The loading screen starts a new load of the level on every frame while it is visible, rather than loading it once. It also never hides itself when loading finishes. Level loading should begin once, and the screen should go away when the level has finished loading.

Right now Update calls StartCoroutine(DisplayLoadingScreen(levelToLoad)) on every frame while isLoading is true. Each call starts a new Application.LoadLevelAsync, so the level can be requested many times over. Inside the coroutine, the isDone check runs right after the async operation is created, before any waiting. It is almost always false at that point. The code then waits in the while loop and exits without ever clearing isLoading or calling HideLoadingScreen.

I'll add a loadStarted field that Update checks and sets before starting the coroutine, so only one coroutine runs. ShowRandomSprite still runs every frame. The completion handling moves to after the while loop. There it sets isLoading to false, resets loadStarted so a later load can start, and hides the screen. One thing needs checking: whether loading a new level destroys this object before the code after the loop runs. If it does, the reset and hide never happen, so the object is probably meant to persist across scenes. A test should confirm that one async load happens per request and that the screen hides once loading is done.